The model classes disagree on the JSON array type used by the list parsing and serialisation hooks. Some overrides say one name, others another, and the base class uses an unclear third. Overrides should line up with the base again so the models build and behave consistently.

The base model declares `parseList(string, jk)` and `toJsonArray(string)` returning `jk`, and uses `jk` in `genericParse`. This model's overrides use `JsonArray`, and other models use `JSONArray`. These spellings cannot all match the base signature, so the `override`s probably fail to bind. The hooks also read badly because `jk` is an unclear name. I am settling on one type, `JArray`, in the base and in every override. In this file that means `parseList`, `toJsonArray`, and the local arrays built for Tags and HashTags. Keeping per-file aliases would only hide the mismatch.

Behaviour should not change. A null Tags list still falls back to base serialisation. A null HashTags still returns early. The base parser still runs before the key-specific assignments. One thing needs checking: some models call `Put` and others `Add` on the array, so the unified type must support whatever each caller uses. Other model files not yet touched need the same rename. A test should round-trip Tags and HashTags and confirm the null fallbacks.